The random-number helper AppRandom is being moved out of the app.extension namespace. This bullet action still refers to it through that namespace, both by import and by full qualification, so it must keep compiling and behaving exactly as before.

Right now this action imports app.extension. In start() it mixes styles: it sometimes writes app.extension.AppRandom in full and sometimes writes just AppRandom. It adds a random offset between -0.25f and 0.25f to cachedBullet.rotationZ, then draws addZ between -0.01f and +0.01f from AppRandom.freeRandom and pushes it a further 0.01 away from zero. Once AppRandom leaves app.extension, both the import and the fully qualified calls break. The import might also become dead or unresolvable if that namespace empties out.

I'll drop the app.extension import and refer to AppRandom by its plain name everywhere. That relies on the new location being reachable from here, probably through the app.manager import or an enclosing app namespace. I still need to confirm that, and check that nothing else called AppRandom becomes ambiguous. Re-qualifying with the new namespace would work too, but it just moves the same fragility. The value ranges, the freeRandom stream and the sign nudge on addZ all stay the same. Other users of AppRandom elsewhere need the same treatment. A test should pin down that the code compiles, that the rotation jitter stays within ±0.25, and that addZ's magnitude falls between 0.01 and 0.02.